The value-caption collision helpers take the value format string by reference, though they only need to read it. Callers should be able to pass a field, property or literal and be sure that the layout pass will not write back into it.

Both m_intCollide and m_blnSafeMove declare strValueFormat ByRef. With ByRef, any assignment inside either helper would change the caller's variable. If the argument is a property, VB copies the value in and back out again, so it writes back through the setter. The format is only used to render and measure caption text, so reference passing adds nothing but risk. Before I switch it to ByVal, I still need to check that neither body assigns to strValueFormat. If one did, the change would alter behaviour rather than just tighten the contract.

I am keeping vc1, vc2, fnt, yDisp and vcIndex as they are. yDisp and vcIndex may be relied on for output, so changing them is a separate question. Callers need no edits, because ByVal accepts everything ByRef did. A test should lay out overlapping captions with a format held in a field and check two things: the field is unchanged afterwards, and the displacements come out the same as before.